When OpenPipe times out connecting to the Kinesis pipe, it still returns true and keeps the unconnected pipe object. Every later OpenPipe then fails until someone calls ClosePipe. A timeout should report failure and leave the module ready for a fresh attempt.

Today the timeout catch in OpenPipe logs "Pipe connection failed" and broadcasts PipeStatus.Disconnected. Then it falls through, so the method returns true even though nothing connected. _pipeClient stays set, and the guard that rejects a second OpenPipe when a pipe object already exists blocks any retry. The doc comment describes this, so that is the behaviour I am changing. Making callers call ClosePipe first would push cleanup onto every caller. Handling it where the timeout is caught is simpler: dispose _pipeClient, null it, and return false. The general exception branch and its handling of _pipeClient still need a look to confirm they end up in the same state.

The doc comment has to change to say that a timeout returns false and releases the pipe object. Callers that read true as "connected" probably work better now, but any caller that ignores the result is worth checking. A test should force a connect timeout and assert three things: OpenPipe returns false, Disconnected is broadcast, and a second OpenPipe tries again instead of being rejected by the existing-pipe check.